The configuration UI marks the config as changed whenever a grid cell's value-changed event fires, even if the user opens a cell and leaves it with the same value. Spurious "unsaved changes" states are confusing. Only real edits should count as changes.

Right now ListControl wires m_grid.CellValueChanged straight to OnChanged(), so any commit of a cell counts as a modification. That includes entering edit mode and leaving without altering anything. I want to remember the cell's FormattedValue when CellBeginEdit fires, in a field. Then, in CellValueChanged, I call OnChanged only when the new FormattedValue differs from that snapshot. I compare with object.Equals so null values and boxed values compare correctly. I use FormattedValue rather than Value because it is what the user sees and edits. One edge case: if CellValueChanged fires without a preceding begin-edit, for example a programmatic change, the comparison uses a stale or null snapshot. That still counts as a change in most cases, which is acceptable.

ImportDirCollection is becoming a BindingList, so GetByAliasName has to use FirstOrDefault in place of List.Find. A bound list then sees every change. Other call sites that relied on List members probably need a look. Tests should pin two things: no change notification after an edit that keeps the same text, and one notification after an edit to different text.